When a user contacts support with "include logs" turned on and specialty diagnostics were requested, the troubleshooting diagnostics log is added to the attachment list even if it does not exist yet. This happens because the list is built before we wait for log collection to finish. If collection times out or fails, the submission can reference a missing file, or one that is only partly written. We want to attach the troubleshooting log only when it really exists once collection has finished or failed. Sending must still go ahead either way.

Right now the submit path resolves the email fields and, when IncludeLogs is set, builds the list of files. The local app log is checked for existence before it is added. The troubleshooting log at VelneLorCommon.TroubleshootingDiagnosticsLogPath is added whenever _waitForLogsTask is not null, with no check. The await on _waitForLogsTask comes only after feedback.Initialize. It catches TimeoutException, which is logged at Info, and any other exception, which is logged at Warn, and then lets sending continue. So the attachment list is fixed before the producer of that file has finished. The existing comment even says so.

The fix is to move the existing await, with both catch blocks, ahead of the IncludeLogs block, and to guard the troubleshooting entry with File.Exists, the same as the other log. I keep the try/catch as it is, because a failed wait must not block the support request. I considered just adding the existence check and leaving the await where it is. That would still race: the file might not exist yet and get wrongly left out, or it might exist but still be half-written. Awaiting first removes the race. I also update the comment above the IncludeLogs block to describe the new order.

Edge cases: when the wait times out or throws, the file may be missing, and then it is skipped after the log message. It may also be present but incomplete from a partial run. It gets attached in that case, and I'm not changing that here. When _waitForLogsTask is null, nothing is awaited and the log is never added, as before. Tests should check these cases: a wait that completes and writes the file leads to the file being attached; a timeout with no file means it is left out, an Info log is written, and sending still happens; an unexpected exception gives a Warn log and still sends.